Database-type checks across the codebase compare LoginDTO.DatabaseType against bare literals like 0 and 1, so readers must remember which engine each number means. Make those checks name the engine directly, SQL Server or Oracle, without changing any behaviour.

In GetLotDetail, the date text for the lot depends on whether LoginDTO.DatabaseType equals 0. When it does, the code formats MMHeadLRDate and MMHeadPartyMaterialDate as year/month/day with time of day. Every other type gets day-month name-year with no time. Other places already say in comments that type 0 means SQL Server and that other values are handled as Oracle. The FrameworkDAL DataBaseType enum carries those meanings, so I compare against (int)Evrenia.FrameworkDAL.DataBaseType.MSSQL here and MSSQL or ORACLE elsewhere. I keep the int cast because DatabaseType stays an int.

I still need to confirm that MSSQL is 0 and ORACLE is 1 in that enum, since the whole change relies on those values. The same swap goes everywhere the literal appears: the MMHead, import, allocation, production, routing, pack-detail, posting-position, item and session-opening checks. That includes != forms like the one that throws MethodNotAllowedException. Tests should pin both date formats and show that each branch still picks the same path for 0 and 1.